Local variable names across the data-access DAO classes carry misspellings such as `_InfSoftbyWhare`. These make the code harder to read and search. The names should be spelled correctly ("Where") with no change to behavior or to the mapped query names.

In this DAO, `SearchInfSoftByContent` and `SearchInfSoftById` each run a list query through `SqlMapper.QueryForList<InfSoft>`, passing the `Ids` list. Each stores the result in a local called `_InfSoftbyWhare` and returns it. "Whare" is a misspelling of "Where". The same misspelling appears in the sibling DAOs for InfSoftHsp, InfSoftDealers, InfSoftInterface and InfoWgp. There are similar slips elsewhere: `_resault`, `modle`, `InserFeeItem` and `beginCreatTime`. I'm fixing them together so the layer stays consistent.

I rename only locals and parameters. Mapped statement ids like "InfSoft.SearchInfSoftByContent" stay exactly as they are. So do hashtable keys such as "BeginCreatTime", because the mapping files probably reference those strings, and changing them could break queries at runtime. Renaming a parameter like `InserFeeItem` could affect callers that use named arguments, so I'll check for any before renaming. No new test is needed. A successful build and the existing DAO tests, if there are any, should show that behavior is unchanged.